The camera anchor that follows the tank rotates erratically: its smoothed x, y and z angles interfere with each other, so the follow stutters or overshoots. Each axis should ease toward the tank's rotation on its own, using its own smoothing time, so the camera follows steadily.

Right now the anchor builds its rotation from three Mathf.SmoothDampAngle calls, one per Euler axis, and each one chases trans_坦克's angle with its own smoothing time: 0.1f for x, 0.15f for y, 0.05f for z. The problem is that all three pass the same float_角ref as their ref velocity. SmoothDampAngle reads and writes that velocity on every call, so the x call leaves a value that the y call then treats as its own velocity, and the z call picks up whatever y left. The per-axis velocities corrupt each other every frame, and that is the jitter.

The fix is to give each axis its own velocity, held in a Vector3 field v3_角度反馈_ref, and pass its x, y and z to the matching call. Mutable field components can be passed by ref, so this works. I'm keeping three separate calls instead of one Vector3.SmoothDamp because each axis has its own smoothing time and needs angle wrap-around. I still need to declare the new field and check whether float_角ref is used anywhere else before I remove it. A check should confirm that a yaw-only turn of the tank leaves pitch and roll untouched.